The gameplay screen and the car select screen each build their own top-right coin count, a 56-size white number with a coin icon beside it. The copies have already drifted apart, so I want one shared piece of base-screen code that keeps both consistent.

Today `UI_Screen_Gameplay` creates `_coinText` left-aligned, with `rz` at 0 and y at `topBorder - 70f`, and x at `rightBorder - 170f`. It then places a `gCoinIcon` sprite at scale 0.3, `w2 + 15` to the left of the text, and parents the icon to the text's transform. `UI_Screen_CarSelect` does nearly the same at `rightBorder - 200f`, but it never parents the icon. That gap is the drift. I'll move the construction into `UI_Screen_Thumbdrift_Base` as a protected helper that takes the text and the x position, because the two screens use different x values. The helper returns the text field so gameplay can keep `_coinText` for later updates.

Car select now picks up the parenting too. The icon's position is set before `SetParent`, so it probably stays where it is, but I'll check that screen still lays out the same. For tests, the gameplay count should start at "0" with its icon. The car select balance should show `numCoins` formatted with "n0".